The recent object stores list on the start page does not survive a restart in a usable form. Text files, Prism, ReVision and Star directories, and mirrors should all be written to the recent list and read back the next time the app runs. Each entry keeps its kind and its address: a full file or folder path, or a mirror's id. A mirror that has been deleted since should quietly drop out of the list. Without this, users must find their stores again after every restart.

Today ObjectStorePath can tell whether it is a given mirror, through IsMirror, and it has constructors for each kind. The recent list's writer and reader need more than that. The writer needs a stable word for the kind and a plain string for where the store lives. The reader needs to turn those two strings back into a path. Nothing on the type does either, so the persistence code would have to repeat its own switch over the cases. I want that mapping kept beside the cases themselves, so adding a kind later means touching one place.

I add KindId, which switches on Tag and returns TextFile, PrismDirectory, ReVisionDirectory, StarDirectory or Mirror. I add Literal, which gives the full name of the FileInfo or DirectoryInfo, or the mirror's Guid in "D" form. I use the mirror's id rather than its name, because names can change and the id is what IsMirror already compares. TryOfKindAndLiteral reverses both. It builds the file or directory path straight from the literal. For a mirror it parses the Guid and looks it up in mirrors.Mirrors.Seq. It returns an F# option, since RecentItem and the manager are F#-shaped and use FSharpOption elsewhere. An unknown kind, a Guid that does not parse, or a mirror that is no longer in the manager all give None, and the loader simply skips the entry. I don't check whether files or folders still exist on disk; that is left to opening the store.

Alongside this, PrismApp's Explore dispatch passes the full path string, Item.FullName, to the string overload rather than the FileInfo or DirectoryInfo itself. Exactly why still needs a look.

A test should save a few stores of mixed kinds through RecentItemManager with a small CacheSize and load them into a fresh manager. It should check that the oldest store was cropped and the rest come back newest first. It should check KindId and Literal on a directory entry, and that the mirror entry still satisfies IsMirror. It should check that encoding, time and the load summary survive. After deleting the mirror, loading again should leave only the directory entry.